In CMenu.ParseVariableCommand, a local called `num` does three jobs: it is the scan cursor after the variable name, the marker that tells whether a text variable may take a value via Def, and the start of the value substring that gets evaluated. The generic name makes the method hard to follow. The doc comment also refers to it. Rename it so its purpose is clear, with no change in behaviour.

The local starts as a copy of `index`. `ReadToken` advances it past the variable name. If the variable is missing and this is not an Add, the method takes some other path. Otherwise `index` is moved to that position. For a text variable, the check `isAdd == false && index == num` decides whether Def reads a new value. Later, after skipping blanks, the local is reset to `index` and marks where the expression begins. That span, `text.Substring(num, index - num)`, is passed to `FormulaEvaluator.EvaluateExpression`. In every use it marks the position where the value part of the command begins. So I'll call it `valueStart`, and use the same name in the summary comment, which currently says "index was moved to num".

This is a pure rename. The comparisons, the reassignment after `SkipBlanks` and the substring bounds stay exactly as they are. I'm deliberately not splitting it into two variables, one for the post-name cursor and one for the expression start. The single name fits both uses well enough, and splitting would mean reasoning about the equality check more carefully than a cosmetic change deserves. Nothing outside the method refers to this local, so no other code needs to change. Existing tests of Def and Add on text and number variables, including expression values, should still pass unchanged.